When a FAS order line's part number starts with one of the listed prefixes but is missing from the item master, the order still gets its catalog number from an empty record instead of being treated as not found. Unknown parts should leave the catalog number alone.

Right now the lookup calls New clsItemMaster().rtnByAssyPartNum directly, and the following guard is If Not lmFASil Is Nothing. Judging by the wrapper added on clsEngineAlsaRex, which checks AssyPartId = 0, the item master probably returns an empty scItemMaster rather than Nothing on a miss. If so, the guard never fails, and OrdCatlgNbr is set from a blank Description1. The same pattern exists in the AlsaRex order code, which now calls its engine object's wrapper.

I don't want to change clsItemMaster itself, because other callers may rely on always getting an object back. Checking AssyPartId inline here would work, but it would repeat the rule at every call site. So I route the lookup through lcEngineT1Q2.rtnByAssyPartNum, matching the AlsaRex side. I still need to confirm that lcEngineT1Q2 is in scope here and that its class has the same Nothing-on-zero-id wrapper, adding it if it is missing. The earlier New scItemMaster assignment becomes pointless, but it is harmless. A test should pin down that an unknown prefixed part leaves OrdCatlgNbr untouched, and that a known part still gets Description1.